The routine that empties a folder contains a subfolder branch that can never run, and that branch would recurse on the parent folder itself if it ever did. Subfolders are only handled by a separate second pass. I want one clear pass that deletes every file, empties and removes every subfolder, and behaves the same as today.

Right now `EmptyDirectory` lists only files with `Directory.GetFiles`, so the `Directory.Exists(item)` check inside the loop is never true. That matters because the branch passes `strDir` instead of `item`. If anyone later changes the listing to include folders, the method would call itself on the same path and never finish. Subfolders are actually handled by the trailing `Directory.GetDirectories` loop. So the behavior is correct today, but the code is misleading, and the folder gets enumerated twice.

I'd rather make the existing branch real than delete it. That means switching to `Directory.GetFileSystemEntries`, passing `item` to the recursive call, and dropping the second loop. Then each subfolder is emptied and deleted with `bRemoveDir` set to true, and files go through `File.Delete`. The early return for a missing directory and the final `Directory.Delete` when `bRemoveDir` is set stay as they are. A test should build a tree nested several levels deep with files at each level. It should check that the root survives but ends up empty when `bRemoveDir` is false, and that the root is gone when it is true.